When temporary batch sheet rows are moved into the permanent batch sheet through the ExtraF form, the product name is lost. What gets stored in its place is the product number, so a row for product P1 named "Titandioxid" ends up with a Prodnamn that reads P1. Reports and lookups that show product names on batch sheets then show numbers. The transfer should carry each row's real product name over unchanged.

In ExtraF, the loop that reads rows from the temporary batch sheet fills receptnamn, prodnr, prodnamn, antal and datum from the current record. The bug is a copy-paste slip. The prodnamn assignment reads MysqlRec.Item("prodnr") instead of "prodnamn", so the name is overwritten with the number before the insert into satsark. The fix is to read the "prodnamn" column, still passed through nullhantering with "S" like its neighbours, so a null name gets the same handling as the other string fields. Nothing else in the read loop needs to change. I still want to check that the query behind MysqlRec actually selects prodnamn from satsarktillf, probably with SELECT *. If it doesn't, the item lookup would fail at runtime.

The existing register test seeds satsarktillf without a Prodnamn at all, which is why the slip went unnoticed. I'll give the seeded row for Satsnr '77' the name 'Titandioxid', which differs from its Prodnr 'P1'. After Button3 runs, the test will assert that satsark holds exactly that name for Satsnr '77'. Because the two values differ, the test fails if the number is ever copied into the name again. The existing assertions on weight and the counter labels stay as they are.